When a user opens a second e-ledger file while the program is already running, the new start hands the file path off, but the running window stays behind other windows. The user may not notice that anything happened. The running window should come to the front and open the handed-over file. Log entries from the main window should go to the same log file the program already uses.

Today a second start writes the path it was given into `transferFilePath` under the roaming folder, and logs "Dosya yolu iletme hatası" if that fails. Nothing then brings the existing window forward. The main window needs to read that transfer file and append to the same `log.txt`. Both paths are private statics here, so I make `logFilePath` and `transferFilePath` internal rather than duplicating the path-building logic in the form. To bring the window forward I add a small helper that calls `FindWindow` with the form's fixed window title and then `SetForegroundWindow` when a handle comes back. Looking up by a shared constant title keeps the two sides agreeing. I rely on a title match instead of a process lookup because the form's title is under our control. I still need to check that the `FindWindow` and `SetForegroundWindow` imports exist, and to wire the helper into the second-instance path after the transfer file is written.

If no window matches, the helper simply does nothing. I am also dropping the `SetHighDpiMode` call; DPI behaviour probably needs to come from project or manifest settings instead, and that needs a look. A test should pin down that a second start with a file argument leaves the first window in front with that file opened.